The internal string extensions have no short way to turn an empty string into null, or a null string into an empty one. Callers must repeat the null-or-empty checks by hand, and the nullability contract often goes unstated. Two small, pure, annotated helpers are wanted for this.

StringExtension in BriviNex.BaseLib.Extensions.Internal already offers helpers such as a contains-character check. It has nothing for moving between the two kinds of "no value" a string can carry. So call sites probably write string.IsNullOrEmpty(s) ? null : s, or s ?? string.Empty, inline each time. That is noisy, and the JetBrains annotations that say what the result can be get lost. I am adding two expression-bodied extensions next to the existing ones. AsNullWhenEmpty is [CanBeNull] and folds the empty string to null. EmptyIfNull is [NotNull] and folds null to string.Empty. Both are [Pure], and both take a [CanBeNull] receiver so they can be called on a null reference.

Edge case: whitespace-only strings are not empty. AsNullWhenEmpty returns them unchanged. I am keeping that on purpose so it matches string.IsNullOrEmpty and not IsNullOrWhiteSpace. A test should pin down these cases: null maps to null and "" to null for AsNullWhenEmpty, null maps to "" for EmptyIfNull, a non-empty input such as " " passes through both unchanged, and calling on a null receiver does not throw.